The date filter on data_wystawienia breaks or matches the wrong rows depending on the machine's regional settings, because the date text sent into the query follows the current culture. The filter should use one culture-independent date format, so results are the same on every locale.

Right now the clause built from Globalne.DataOd uses plain DateTime.ToString(). That yields whatever the current culture dictates: day/month order, separators, and possibly an AM/PM suffix. On top of that it wraps the value in '#...#', which, inside single quotes, becomes part of the string literal. So on a Polish machine the database gets one form, on an English one another. Depending on how the database reads it, it may parse the date differently or reject it. The cause is the culture-dependent formatting, so I fix that at its source instead of guessing per-locale patterns.

I use the "s" sortable format with CultureInfo.InvariantCulture. That gives yyyy-MM-ddTHH:mm:ss regardless of settings, and I drop the hash marks, leaving a plain quoted literal. I add a using for System.Globalization. The early return of an empty string stays as it is. Someone still needs to check that the target database accepts the 'T' separator in a quoted literal. A test should set a non-invariant culture and assert that the clause contains the ISO string for a known DataOd.